When a squad receives several events in one tick, it handles the lowest-priority one first instead of the highest. Also, the "discard the rest of the queue" flag (bit 1 of Flags) is not cleared when nothing is left in the queue, so it stays set and affects later events.

The insertion code appends the new event and swaps it toward the front while its Priority is greater than the one before it. That leaves the list in descending order. Handling, however, works from the tail: RemoveLastEvent pops the end, and CurrentEvent is probably the last element. So the lowest priority gets handled first. The simplest fix is to flip the comparison to less-than. The list then stays ascending, the highest priority sits at the tail, and the existing pop-from-end handling needs no change. With a strict comparison, an event with equal priority does not move past the events already there.

In the flag-1 path, the flag is cleared only inside the while loop, and the whole block is guarded by _events.Count > 0. If the queue is already empty after the current event is removed, the flag is never cleared. I'll drop the count guard and clear the flag once, after the loop.

A test should send events with priorities 5, 9 and 1 and assert that the current event is the one with priority 9.